In the settings panel, two unrelated loops both use a generic counter called `num`. One lays out the cat-photo grid cells in rows of six. The other works out which head icon was clicked and looks up the matching saved cat, counting from one. The shared vague name hides what each counter means and makes the off-by-one lookup easy to misread. Each counter should get a name that says its purpose, with behaviour unchanged.

There are two loops. The setup loop walks the children of the "UIGrid" under the scroll view. It places each cell at `height_start - 100 * (num / 6)`, which uses integer division to pick the row, then increments `num`. In `OnClick`, `num` starts at 1 and is incremented for each entry in `headiconlist` until the clicked object matches. It is then used both as a count bound (`catssave.Count < num` returns early) and, minus one, as the index into `catssave`. The meanings differ: a zero-based position in the grid versus a one-based position in the head-icon list. So I'll rename the first to `cellIndex` and the second to `headIndex`.

This is a pure rename, so the arithmetic, starting values and increment points stay exactly as they are. That includes the 1-based start with the `- 1` on access and the `break` after a match. I won't normalise `headIndex` to zero-based here: that would mean rewriting the bound check and the subscript together, and mixing that with a rename risks an off-by-one. Both variables are method locals, so no other code should need updating. A quick check should confirm the grid still lays out six cells per row, and that clicking the first icon still selects `catssave[0]`. Clicking beyond the saved count should still do nothing.